The editor opens many modal dialogs and never disposes them: the node-name prompt, the new-project form, the state manager, file and folder pickers, and code editors. A form closed after ShowDialog stays alive until the garbage collector finalizes it. Under mono that finalization runs on the finalizer thread and fails there. Today the test harness hides this by disposing every dialog it has seen on the UI thread. The editor should release each dialog itself, on every path including Cancel, so that a forced collection after a session leaves nothing to fail.

In the parts of the main form I am looking at, every modal dialog follows the same pattern. The code creates the form, calls ShowDialog(this), reads a few fields back, and drops the reference. That covers NodeNameForm when adding a sibling, adding a child, and renaming a node, CreateProjFrm when starting a new project, and StateManagerFrm behind the exit-state combo. ShowDialog hides the form on close but does not dispose it, so the handle and its controls wait for finalization. Under mono that finalizer work happens on the finalizer thread, and WinForms objects do not tolerate that. The harness works around this today by keeping a `seen` set and disposing those dialogs in its own Dispose. That treats the symptom, not the cause, and I want the harness to drop it and force GC.Collect plus WaitForPendingFinalizers instead. Once it does, any dialog the editor leaves undisposed turns into a failure.

The awkward part is the early returns. Four of these handlers return right after ShowDialog when the user cancels, so a Dispose call placed after the field reads would never run on the Cancel path. For NodeNameForm and CreateProjFrm I will wrap the form in a using block. The Cancel return then still disposes, and so does any exception while the fields are copied out. A try/finally would do the same thing, but using is shorter and fits these small handlers. In the save path in the other file, the two dialogs are created conditionally inside a try. There I will hoist frmSave and frmExport above the try and null-check them in a finally, because a using block does not fit a variable that may never be assigned.

Any read of the form's result has to happen before disposal, so I keep the mn_name reads and the pProjName, pProjFolder, pTeamName and pTeamID reads inside the block. For the two new-node handlers, the TreeNode is created before the using block and only its Name and Text are set inside, so the insertion into tree_Strategy still happens after the form is gone. In the new-project handler I move bNewProject = false and the UpdateTeamName call into the block with the rest. Their order relative to ShowDialog stays the same, so clearing the flag before the dialog, even on Cancel, behaves as it does now. CSR.AI_Manager.NewAI() and the combo refill stay after the block.

StateManagerFrm has no early return, so a plain Dispose right after ShowDialog is enough. The same holds for the code-edit forms, the add-state form, the variables form and the Arduino uploader in the other files. An exception thrown by ShowDialog itself would skip those calls. I accept that because the handler has nothing else to clean up, and that case is already an error path. The OpenFileDialog in GetAIFileName and the FolderBrowserDialog in the project form get using blocks too, because the first has two returns.

Beyond this file, I still need to check other ShowDialog call sites across the project that I have not covered. GP_SYS.Show and MessageBox.Show are probably fine as static helpers, but I should confirm that GP_SYS does not build a form it never releases.

Tests should pin down that a session ends cleanly after forced finalization. That means opening and cancelling the node-name prompt for a sibling, a child and a rename. It also means accepting each of them and checking that the tree node gets the typed name, cancelling and accepting the new-project form, and running the save path in both its create and export branches. After the harness disposes, GC.WaitForPendingFinalizers must return without a finalizer-thread failure. The node text and the project fields must still match what was entered, which proves that the reads happen before disposal.